On a phone set to a language that writes decimals with a comma, such as German, the wave and enemy definitions load wrongly. Fractional values in the level XML, like positions, delays, health and laser coordinates, come out as wrong numbers, so enemies fly to the wrong places and timings break. The same XML must give the same numbers on every device, whatever the locale. The spawn-chance roll is also slightly off. A chance of 30 should mean exactly 30 in 100, and a chance of 100 should always spawn.

Every fractional attribute in the wave file goes through System.Convert.ToSingle with no format provider. That covers health, shootDelay, delayStart, delayRestart, missileEverySeconds, missileHealth, the repeat modifiers (xModifier, yModifier and their second variants), and on movement nodes x, y, seconds, standTime, lazerToX, lazerToY and lazerTime. Without a provider the parse uses the thread's current culture. Under a culture like de-DE the period is the group separator, not the decimal point. A value written as "1.5" in the XML then does not parse as one and a half. It probably comes out as 15, or it throws, depending on the value. Either way a movement destination meant for x of 1.5 ends up elsewhere. The data files are authored with a dot as the decimal separator, so the only correct reading is a culture-independent one.

I'll pass CultureInfo.InvariantCulture to every ToSingle call in this file and add the System.Globalization using. I could instead set CurrentCulture to invariant once at startup. That would also change how the game formats numbers and text for the player, and it would leave the parser depending on global state that any other code could reset. Passing the provider at each call site keeps the fix local and explicit. Switching to float.Parse would work just as well, but keeping Convert.ToSingle leaves the existing behaviour and exception types alone apart from the culture. The integer fields such as spawnPercentChance, repeatTimes and secondRepeatTimes go through ToInt16 and carry no decimal separator, so I'll leave them as they are. The item loader reads dmg, cooldown and duration the same way, so it gets the same treatment, and its doc comment about the current culture needs updating.

The spawn roll has an off-by-one. The int overload of Random.Range excludes its upper bound, so Random.Range(1, 100) gives 1 to 99. The enemy is skipped when the roll is greater than or equal to the chance. A chance of 30 therefore spawns on 29 of 99 rolls, and a chance of 1 never spawns. Rolling over 0 to 99 makes a chance of N spawn on exactly N of 100 rolls. A chance of 100 or more still always spawns, and 0 or less never does. The comment above the check describes the old ranges and has to be rewritten to match.

The same exclusive-upper-bound mistake appears where loot is handed out. It picks waves and enemies with Count - 1 as the upper bound, so the last wave and the last enemy of each wave never receive a drop unless that list has only one entry. That is being fixed alongside this.

A few edge cases. An XML value written with a comma, like "1,5", will now read the comma as a group separator rather than a decimal point. That is acceptable, because the files are meant to use dots. A missing required attribute still throws as before, since GetNamedItem returns null and the code dereferences it. The godMode overrides still run after health and missileHealth are read, so their ordering does not change.

For tests, I want a full run started under de-DE. It should show that loot still drops, and that some alive enemy has a movement destination with an absolute x of exactly 1.5, which only an invariant parse produces. The test has to restore the previous CurrentCulture afterwards so other tests are unaffected. A second check should generate every level and assert that the last enemy of multi-enemy waves receives drops at least sometimes, which pins down the loot range fix.